Two problems come up when working with statements. If a database error occurs while a statement is being saved, the transaction that was opened for the save is left open rather than undone. Deleting a statement fails when the statement has no values. Saves that fail should leave nothing half-applied, and a statement with no values should be deletable like any other.

In the save method, `myTrans` is declared inside the try block and passed to both `sqlCom` and `sqlCommand`. When a `SqlException` is raised, the catch block reports it through `SqlClient.ExceptionMessage` and returns false, but it has no access to the transaction. Whatever work the commands had already done stays pending on the shared `SqlClient.sqlCon`. I will declare the variable before the try and initialise it to null, so the catch can roll it back. `BeginTransaction` itself can throw, so the catch must check for null first. It must also check that `Connection` is not null, because once a transaction has been committed or rolled back its `Connection` becomes null and a second rollback would throw inside the catch. Other exception types, and how the connection is closed afterwards, probably deserve a separate look.

In the delete path, `((CStatementValue)_cStatementValue[0]).Delete(sqlCom, EditId)` uses the first element only to build the command. On an empty collection that indexing fails. Guarding with a count check would skip deleting the values, which is wrong. Since the delete appears to depend only on `EditId`, a fresh `new CStatementValue()` is enough. That assumes `Delete` reads no instance state, which I still need to confirm. Tests should cover deleting a statement that has no values, and a save that fails partway, checking that no partial rows remain and that the connection can be used again.